When a table checks out, the pay-amount reply carries the amount due in cents as a four-byte integer. The frame's declared length is wrong, so a reader that trusts that length cannot read the amount correctly. The declared length should match the four bytes sent.

In the checkout path, the amount is turned into cents and then into bytes with BitConverter.GetBytes, and a DataModel with Index 0x01 is added to the list. Its Length is set to list.Count, which is still 0 at that moment because the item has not been added yet. The Length is unrelated to the payload. The fix is to store the bytes in a local and use bytes.Length. I do not want to hard-code 4 here, because that ties the field to a constant that could drift and not to the payload. The byte order stays the machine's, as the comment says.

The test should insert a temp-table row with num_cost 83.65 for table C02 and call GetPayAmount. It should then assert that Datas[1] has Length 4 and decodes to 8365 with BitConverter.ToInt32. The decode check also covers the cents conversion for a value whose times-100 result is not exact in floating point, assuming TryConvert rounds and does not truncate. I should confirm that. I also want to check that GetSuccessResponse puts this item at index 1.